Our admin pages reach shared master page features (the base URL, the alert popup, the page heading) only by first casting `MasterPage` to `BaseMaster`, every time. The cast is repeated across many pages and call sites. It clutters short handlers and makes each page restate what type its master is.

I want pages to use these master page members directly, with no cast at the call site. Behaviour must not change: the same redirects, alerts and headings. New pages should get the typed access without copying the cast.

Today every handler in this page casts before it uses the master. The save path, the back button, the load routines and the catch blocks all do `((BaseMaster)MasterPage)`, then call `JavaScriptAlert` with the error text or read `BaseURL` to build the redirect to `PosOperatorGroupsList.aspx`. The sibling pages do the same thing with `PageH3`, with the two-argument `JavaScriptAlert` overload and `BaseMaster.JavaScriptAlertType`, and in some places with `this.MasterPage`. The cast is pure noise. The members always belong to `BaseMaster`, but the property the pages use apparently hands back something less specific.

The cleaner fix is to have the inherited `MasterPage` property itself expose `BaseMaster`. Then every call site can drop the cast. I could add a second, typed helper property, or an extension method, next to the existing one. That would leave two ways to reach the master, and the old cast would linger in pages nobody touches. Typing the one property the pages already use keeps the names the same, so each call site only loses its cast. I still need to check where that property is declared, and whether anything depends on its current return type, before I change it.

Behaviour should stay the same. The same URL strings are concatenated onto `BaseURL`, and the same messages go to `JavaScriptAlert`. The overloads still resolve: the single-argument call, the call that passes a `JavaScriptAlertType`, and the call that passes a literal `0`. `BaseMaster.JavaScriptAlertType` is still referenced by its type name, which is fine. One real difference concerns a page whose master is not a `BaseMaster`. Right now that fails with a cast exception at the call site, often inside a catch block that is itself trying to show an alert. After the change the failure moves to wherever the property does its conversion, so I want that conversion to be explicit and to fail clearly. The other pages, including the WSCH users-group page in its different namespace, need the same sweep. That way no stale casts remain and nothing mixes the two styles.

Tests should pin down that the project compiles with no leftover `(BaseMaster)` casts on `MasterPage`. After a valid save, this page should still redirect to the operator groups list, and an invalid result should still raise the alert and keep the page open. On the form page, `PageH3` should still switch between the edit and insert headings based on `hidRowEditId`.